When I jump to a logical address that lies inside a page, such as 0x00101400, and the view isn't showing sub-pages, the lookup fails. It should land on the row of the page that holds the address. Today only addresses near a page's start resolve.

The lookup walks the handler list and returns the first handler that is displayable (or any handler, when isSearchAllEntries is set) where adrs is at or past LogicalStartAdrs and adrs minus that start is less than LengthOfSubPage. That span is right when the row stands for a sub-page. When the row stands for a whole page frame, though, the span is still the sub-page length. So an address past the first sub-page of a page, but still inside the frame, matches no handler. The index then comes back as -1.

I'll choose the span from the row's mode. If IsSubPageDisplay is set, I use LengthOfSubPage. Otherwise I use PageTableEntryHdlr.NumMausInFrame. Both the start check and the strict less-than bound stay as they are. The expression-entry test should go to gTable * 0x400 + 0x1400. It should check that the top row is still RowOf(0x00101000) while LogicalStartAdrs keeps 0x00101400. After a bad expression, both values should stay the same.